Some local names in the ball-handling code say the opposite of what they hold, and that makes the logic hard to follow. In the swallow path, the counter named notFired actually counts balls that were already fired and are now being destroyed. In the drag input, the horizontal pointer delta is named pos. There is also an empty else block. These should be renamed and tidied so the code reads correctly, with behaviour left exactly as it is.

In the drag handling, the code takes the world-space x difference between this frame's pointer and last frame's pointer at depth 10 and calls it pos. It is a delta, not a position, so I will name it deltaX, and that is what goes to TankAnimation.instance.MoveTankParent. The name that misleads most is in the swallow routine. The loop counts balls where isBallFired and canAcceptCall are both true, clears canAcceptCall and kills their tweens. The counter still reads notFired, even though the comment says fired balls in flight are counted so that fewer unfired balls are removed. The subtraction in RemoveBalls(stackListCount - notFired - 1) then looks backwards. I will rename it firedDestroyed to match what it counts. There is also an empty else after the heavy-haptic branch, and I will delete it.

Every edit is a rename or the removal of a block that does nothing, so behaviour must stay the same. The expression passed to RemoveBalls keeps its form, stackListCount is still capped at 8 earlier, and a negative count still removes nothing, as the comment says. I will make the same kind of cleanup in the other scripts I am touching. A useful check: 8 swallowed pieces with 3 balls in flight still consume 4 unfired balls, and a small drag still moves the tank parent by the same delta as before.